The path-joining helper in PathsManager uses cryptic single-letter locals (e, f, k), so it is hard to read and review. Other path APIs are being renamed to say what they actually return. The helper should read clearly too, with its behaviour left exactly as it is.

CombinePaths starts with an empty string. If parts is non-null and non-empty, it trims trailing backslashes and slashes from the first part, treating null as empty. It then appends each later part with a forward slash, after trimming the running result's trailing separators and the next part's leading ones. The names e, f and k hide all of that. I'll rename them to combined, separators and i, which match what they hold. This fits the wider cleanup: GetRootPath becomes GetLastSegment, since it returns the file name, and FilePath.Normalize becomes FromRawPath, since it normalizes nothing.

This is a pure rename, so every edge case should stay as it is. Null or empty input returns an empty string. Null elements count as empty strings, which means a null in the middle adds no extra slash, though a null at the end leaves a trailing slash. Mixed separators at the joins become single forward slashes. A test should pin down these outputs exactly so the rename provably changes nothing.